When one pull of appointment records brings in several bookings for the same department, date and period, each booking should get a time point of its own. Today they can all get the same one: the earlier bookings are queued for writing but not committed yet, so the database still shows that time point as free when the next booking asks. The result is two registers on one time point, and the next free slot stays unused. The lookup needs to remember, within one batch, which time points it has already handed out and skip them.

GetTimeDianIdByDeptId picks the first valid time point for the department on the given date, within startTime to endTime. It takes only time points that have no REGISTER row with ORDER_STATE other than '2', ordered by TIME_DIAN then AUTO_ID. The query reads committed state only. When getBespOrderHis processes several bookings in one pull, the REGISTER inserts are probably queued on the same AppointmentBL/Transfer and flushed together. So every call in that batch sees the same "first free" point. The NOT EXISTS check cannot help because nothing has been written yet.

The simplest fix is to keep the handed-out ids on the AppointmentBL instance. Its lifetime matches the batch that shares the uncommitted queue, so the memory ends when the batch does. I'll add a List<int>, pass it as an array parameter, and filter with NOT T.AUTO_ID = ANY(@p4). The scalar then has to come back as the integer AUTO_ID rather than the ::TEXT cast, so I can add it to the list. I still return it as a string so callers don't change. I'm assuming AUTO_ID maps to int; if it is bigint the cast will throw, so that needs a check. I'd rather not flush after each booking. That would break the batch-commit design, and a later failure would leave partial writes.

On edge cases: an empty list must still bind as an empty int array. ANY of an empty array is false, so the NOT keeps every row, which is fine. Whether the data layer gives the parameter a typed array needs a look. When nothing matches I return "" and record nothing. Ids are never removed from the list, even if a booking is later dropped. That is acceptable inside one batch.

The test should book two patients into the same department and period on one day, then run a single getBespOrderHis pull with state "0". It should then check that the first ID card lands on the 08:40 point and the second on the 08:50 point.